The read methods in NetworkSerializer, for LoginResult, MakePublic, MapObjectDetouched, MapObjectTouched, MessageFriend, MessageFriendResult, MoveTile and MoveTile.Result, cast each freshly created message to object before handing it to ProtoBuf.ProtoReader.NoteObject. The cast adds nothing. It is repeated in every field branch and makes already deep, repetitive nesting harder to scan. It may also trigger redundant-cast warnings. I want these calls cleaned up so the readers are easier to read and maintain. Deserialization behaviour, object tracking and wire compatibility must stay exactly as they are.

Each reader method in NetworkSerializer follows the same shape. It loops on reader.ReadFieldHeader() and branches on the field number through nested if/else. In every branch it lazily creates the message if obj is still null, registers it via ProtoBuf.ProtoReader.NoteObject((object)created, reader), and then assigns the field or appends extension data. After the loop, the same lazy-create block guarantees a non-null result. In LoginResult alone the block appears in every branch plus once after the loop, and the pattern repeats across the other seven message types.

The explicit (object) cast is the only thing I want to touch. Every network type here is a class, because the code compares obj to null and calls new on it. Passing it to a parameter of type object is therefore an implicit reference conversion. There is no boxing, no user-defined conversion, and no change in the runtime value. The cast is noise, and in a file this repetitive, noise adds up. Dropping it shortens each registration line and probably clears redundant-cast analyzer warnings.

The one thing to check before removing the cast is overload resolution. The cast matters only if NoteObject has more than one overload and, without the cast, the compiler would bind to a different, more specific one. I will look at the ProtoReader.NoteObject declarations in the protobuf library this project references. I expect a single signature taking an object and a ProtoReader, in which case the call binds to the same method. If a generic or typed overload does exist, I keep the cast at those sites or confirm the chosen overload behaves the same. I also want to check whether the lines come from a template or code-emitting step. If they do, that source needs the same edit, or the next run will put the casts back.

I am deliberately not going further. The code invites a bigger cleanup: hoisting the repeated lazy-create block into a helper, or replacing the nested if/else with a switch on the field number. Either would shrink the file a lot. But both change control flow in code that decides exactly when NoteObject runs relative to reading each field, which matters for reference tracking. They would also make review much harder. Removing the cast is mechanically verifiable, and I can check each site by eye. Structural refactoring can be a separate change if it is wanted.

The edge cases are the paths where no field is present, such as an empty MakePublic message or a stream that ends immediately. There the post-loop block still creates the object and still calls NoteObject once, so the result is non-null and registered as before. Unknown fields still go through AppendExtensionData after the object exists. Nested messages, such as the SubItemToken handling in LoginResult, MoveTile and MoveTile.Result, and the list fields edges and events, are untouched apart from the registration call that precedes them.

For verification, the project must compile cleanly, though that alone does not confirm that overload binding did not shift. Beyond that, a round-trip test for each of the eight types should serialize a populated instance, including nested items and lists, and assert that every field reads back equal. It should also cover an empty payload to pin down that a non-null default instance is returned. If the project uses reference tracking anywhere, a test that deserializes a graph containing a repeated reference would confirm that NoteObject still registers objects the same way.